The LayerDef comparer is not symmetric. When two layer definitions differ in SpecialLayerQuery, GeometryType or GeoObjectType, it reports the first as smaller no matter which comes first. Sorting and ordered lookups can then behave inconsistently or fail. These fields need a proper, consistent ordering.

The comparer already orders most fields through CompareTo, ClassId for example, and returns as soon as a result is nonzero. The three fields SpecialLayerQuery, GeometryType and GeoObjectType are checked only for inequality, and then it returns -1. So Compare(a, b) and Compare(b, a) are both -1, which breaks the IComparer contract. Sort may then throw or give an unstable order, and sorted collections keyed on LayerDef can lose or duplicate entries. The existing comment even admits the asymmetry.

The fix is to order each of these fields by its own value through CompareTo, keeping the inequality guard and the field order as they are. I reason that these are enums, so CompareTo gives a total, antisymmetric order by underlying value. I also update the comment to match. A test should check that swapping the arguments flips the sign for pairs that differ in each of the three fields, and that sorting such a list gives a deterministic order.